Loading a laser with saved parameters fails to pick up its settings. The configuration type keeps its "Valdano" or "JK" family prefix, so no settings key matches. Stripping "Valdano" elsewhere also leaves a stray "o". Both paths should produce the bare model name.

In the constructor, `intialiseDefaults()` runs only in one branch of the initial check. In the other branch, probably the one where saved parameters exist, `laserConfigType` is passed through with its family prefix still attached. Lookups keyed on the bare model name then miss. The later block that strips the prefix has its own bug: it calls `Remove(0, 6)` for "Valdano", which is seven characters long, so one letter of the prefix is left at the front of the key. I'll fix that count to 7. I'll also add an else branch to the constructor that strips the prefix the same way: 7 characters for "Valdano" and 2 for "JK".

I'm keeping the existing `Contains` check so both places behave the same, although `StartsWith` would match the intent more closely. Two things still need a look. First, whether the later stripping code can run after the constructor has already stripped the prefix, because stripping twice would cut into the model name. Second, whether a saved value might already lack the prefix. A test should load a saved "Valdano…" and a saved "JK…" configuration and check that the exact bare name is what gets matched.